The console's main view has no way to search the current page. To find a device or channel, a user has to scroll through the whole grid. The bar above each page should have a search box. Text typed into it should narrow the page's grid to the rows that contain that text.

Today the header bar of MainView holds the back and forward buttons, the path label, the user label and the warning label. Nothing in it can filter the rows of the current page. I plan to add a CscSearchControl, docked right in _headerPanel and named "_searchControl". Its SearchTextChanged event will pass e.SearchString to the current page view model, but only when that model implements ISearchable. Doing it in the main view means one shared box instead of a separate one on every table view. Pages that can't search just ignore the text, because the cast yields null. The class summary should also list the search among the parts of the bar.

The test opens the Devices page and reads the grid's row count. It then finds the visible "_searchControl" under the visible MainFormView and sets its Text to "Yard". After waiting briefly, it reads the count again. It should assert that there was more than one row before and exactly one after. This probably relies on the test data having a single device that matches "Yard". It also probably relies on setting Text raising SearchTextChanged, perhaps after a debounce, which is why there is a delay; that still needs a check in CscSearchControl. The test file will need a using for Garvanex.Controls.Controls.